The starfield background looks far sparser than its star count suggests, and with colour variety turned on every star still renders the same colour. The stars should spread over the whole screen at the full configured density and show their colour variation. Also, destroying the component (say, on a scene change) should not leave its runtime texture, material and mesh lingering in memory.

Right now star centres are drawn with Random.value * 2f - 1f on both axes, so they fall in -1..1. But OnPostRender draws the mesh after GL.LoadOrtho, which maps 0..1 onto the screen. Only stars with both coordinates positive are visible, so roughly three quarters of the generated quads are off-screen and wasted. I could change the projection to fit -1..1, but LoadOrtho's 0..1 convention is simpler, so I'll sample plain Random.value instead. The half-width still lets quads near an edge poke slightly past it, which is harmless clipping. The colour problem is the material. It prefers "Universal Render Pipeline/Unlit", which probably ignores the per-vertex colours that useColorVariety writes. "Sprites/Default" multiplies the texture by vertex colour, so I'll try it first and keep the URP and built-in unlit shaders as fallbacks. Shader.Find returns null when a shader isn't available, for example when it was stripped from a build.

The texture, material and mesh are created at runtime and never freed. I'll add OnDestroy to release them. The texture is reachable only through starMat.mainTexture, so I destroy it before the material, with null checks in case Start never ran. A check should confirm that every star centre lies in 0..1, that stars show distinct colours with variety on, and that nothing from the component remains after it is destroyed.